Sending an order from the POS transaction service fails when the request has no table number. The code always reads the table number's value, so a request without one errors out instead of being processed. Separately, the menu-permission checks for issuing documents and sending orders pass the user's ID, while the check for accessing other users' tables passes the user group ID. Permissions configured for a user's group are therefore not applied consistently. Requests without a table should work, and all of these permission checks should be evaluated against the user's group.

Right now the request handler calls BFDocument.GetTableInformation with requestsRQ.TableNumber.Value as soon as it knows the service zone. Later it calls isValidServiceZoneTable with the same .Value. TableNumber is nullable, so an order sent without a table throws at the first of these calls. The table relation only matters for the lock and user-group checks that follow. The comment there already says that with no relation those checks don't apply. So a missing table number should leave tableRelation as null, and the table validation should be skipped.

My fix is to evaluate GetTableInformation only when TableNumber has a value and otherwise assign null. I also add a TableNumber != null guard to the service-zone/table validation. I considered rejecting requests without a table by returning InvalidTable. That would make table-less orders impossible, which is exactly the scenario that needs to work. The downstream code already handles a null relation, so letting it flow through is the smaller and more coherent change. I still need to check whether any later code in this method reads TableNumber.Value unguarded. Anything past the shown region that does would need the same treatment.

The second issue is the permission calls. BFUser.HasAccessToMenuOption is called with userAccount.ID for "POStransactionDocumentsIssue" and "POStransactionDocumentsIssueSendOrder". It is called with userAccount.UserGroupID for "POStransactionDocumentsIssueAccessTablesFromOtherUsers", and a comment flags that inconsistency. Permissions here look group-based, so passing a user ID probably matches the wrong row, or none, whenever the two ids differ. I'll switch both checks in the send-order path, and the "POStransactionDocumentsIssue" check in the other method further down, to UserGroupID. With every call consistent, the comment about the mismatch no longer describes anything, so I remove it. I should look at BFUser.HasAccessToMenuOption to confirm its first parameter really is a group id, and grep for other callers passing a user ID.

For edge cases, a request with a table number behaves as before apart from the permission source. A request without one skips the table lookup and table validation. The userAccountToIssue comparison then has nothing derived from the table, assuming it is derived from tableRelation as the comment implies. The other method still dereferences userAccount without a null check after FirstOrDefault, which I'm not touching here.

Tests should pin down several cases. A send-order request with TableNumber null returns success rather than throwing, given a user whose group has both permissions. A request with an invalid table still yields InvalidTable. A user whose group lacks "POStransactionDocumentsIssue" or "POStransactionDocumentsIssueSendOrder" gets CurrentUserDontHavePermissionToExecuteOperation. This should hold even if some permission row happened to exist keyed by the user's ID. The same group-based expectation applies to the other method's issue-permission check.